Loading Teamcenter configurations breaks in several avoidable ways. A configuration with more than one server throws while its server names are collected. A configuration with no server list causes a null reference instead of just contributing nothing. A configuration file with no valid configuration produces an error that shows a literal "{0}" instead of naming the file. And after configurations are added to or removed from the collection, its validity state can be stale. All of these should behave sensibly so that real configuration files load and report problems clearly.

The method that fills the caller's name dictionary loops over `_Servers` and calls `serverNames.Add(_ID, ...)` for every server. The key is the configuration ID alone, so with two or more servers the second `Add` throws on a duplicate key. The same throw happens when an earlier call has already put that ID in the dictionary. I want to add the entry only when the key is not yet present. The first server's name then wins, and an entry from an earlier call is left alone rather than overwritten. That fits the comment that entries from earlier calls are kept. Both this method and the one that builds the `_ID + Name` server map dereference `_Servers.Count` with no check. When a configuration has no server list, I return early. For the same reason, the collection's server-aggregating property should skip a configuration whose `Servers` is null instead of passing null to `AddRange`.

The "no valid configuration" exception passes a format string that is never formatted, so users see "{0}". I will run it through `string.Format` with `configXMLDoc.BaseURI`, so the message names the document that was loaded.

The collection keeps `_Valid`, which is probably a cached validity result where -1 means "not yet evaluated". Neither `Add` nor `RemoveAt` touches it today, so a validity answer computed earlier survives changes to the list. Resetting it to -1 in both should force a fresh evaluation. I still need to check how `_Valid` is read to confirm that -1 really triggers recomputation.

Tests should cover several cases. A configuration with two servers fills the name dictionary without throwing and maps the ID to the first server's name. A configuration with null servers is handled without error by both dictionary methods and by the aggregate server list. An empty configuration file's error message contains the file's URI. Validity is re-evaluated after adding an invalid configuration and after removing one.